Import and Export each repeat the same logic: open the worker's session if it supports one, run the loop, and close the session in a finally block. I'd like that logic in one place, so that session handling stays consistent and later changes happen only once.

Right now Import casts the importer to ISession and Export casts the exporter to ISession. Each calls Open through a null-conditional, runs its loop inside try, and calls Close in finally. The two blocks are the same apart from the variable name. That means any change to session handling, such as logging or error wrapping, has to be made twice and can drift between them. I'll pull this into a private static helper that takes the worker as an object plus an Action for the work. Making it generic or adding a shared base interface would be more than the job needs, because the helper only ever does the `as ISession` check.

The behaviour has to stay exactly as it is. Non-session workers just run the work. Close still runs when the work throws. Close is not called when Open itself throws, because Open stays outside the try. The loops and the console output go unchanged into the lambdas. A test should use a fake ISession importer and exporter whose work throws, and check that Close is still called once. It should also check that a plain IImporter without a session still imports each file.